When the app can't download something, it crashes with an unhandled exception instead of telling the user what went wrong. This happens when the version file can't be fetched at startup or update check, and when the user presses the buttons to force a download of the champion list or the cooldown list. Examples are no network, a bad URL, or the server refusing. The user should see a clear error dialog with the underlying message. For the version check, the app should then close cleanly. For the two list buttons, the form should stay usable so the user can fix the URL and try again.

Right now the version check calls `MyProject.Computer.Network.DownloadFile(VersionURL, "tmp_version.txt")` with nothing around it and then goes straight into `File.ReadAllLines("tmp_version.txt")`. Any network failure surfaces as an unhandled exception. The two force-download handlers, `btnForceChampionListDownload_Click` and `btnForceCooldownListDownload_Click`, call `DownloadPasteBin` unguarded too. Each one has already disabled its button, so a throw leaves the UI half-updated.

For the version file, the rest of the method depends on the downloaded file existing, so I don't try to carry on without it. I catch the exception and show a critical `Interaction.MsgBox` that includes the exception message and says the app will close. Then I call `ProjectData.EndApp()`, using the same `SetProjectError`/`ClearProjectError` pattern the project seems to use elsewhere. I'm relying on `EndApp` actually ending the process. If it didn't, execution would fall through into `ReadAllLines` on a missing file, so that is worth confirming. For the list buttons, shutting down would be too harsh, because the user typed the URL into `txtboxChampionListURL` or `txtboxCooldownListURL` and can correct it. There I show the error, undo the UI state, and return early so the timers and the "DONE!" label never fire.

The two handlers differ in order. The champion handler turns its panel green only after the download, so on failure it only needs to re-enable the button. The cooldown handler sets `panelCooldownListDownload` green before downloading, so I also reset it to `Color.Transparent`. That assumes transparent is its idle colour, which I should check against the designer. A test should confirm three things: a bad URL leaves each button enabled and its timer not started, the cooldown panel isn't left green, and a failing version URL shows the dialog and exits rather than crashing.